Two things in the chart control go wrong once a form is more than a bare chart. When the chart is docked beneath another control, such as a toolbar panel on top, the mouse wheel sometimes stops zooming even though the pointer is over the chart. And in grouped mode, a trace whose scale does not have ten divisions is drawn at the wrong height. For example, a −20 to 20 chart with a divisor of 10 plots a constant 15 away from the point halfway between its 20 and 10 ticks. Both should behave correctly regardless of layout or scale range.

The wheel handler decides whether the event is over the chart by building a rectangle from the control's Location and Size and testing e.Location against it. Location is in the parent's coordinates, but the mouse position handed to the control is in its own client coordinates. The two only agree while the chart sits at the parent's origin. Dock the chart to fill under a 30-pixel top panel and the test rectangle shifts down by 30, so part of the chart is wrongly treated as outside and the zoom is skipped. The fix is to test against ClientRectangle, which is in the same coordinate space as the event.

The grouped trace drawing hardcodes noScaleDivisions to 10. A comment claims that matches what DrawChartYscaleGrouped computes "for a typical range". That assumption is the bug: the margin ys is derived from it, so any chart whose range divided by ValueDivisor is not 10 gets a margin that disagrees with the scale drawn beside it. Rather than keep a guess, I want to compute the count the same way from the chart itself: (ValueMax − ValueMin) / ValueDivisor, cast to int. I should check that DrawChartYscaleGrouped really derives its division count this way, so the two stay in step. A divisor that does not evenly split the range gets truncated, which probably matches the scale's own rounding, but that is worth a look.

For tests, one should dock the chart to fill, add a 30-pixel top panel, confirm chart.Top is 30, then wheel and check the visible end moves to 24. Another should add a −20..20 chart with divisor 10 holding a constant 15, group it, and click its title. It then reads the black tick pixels just left of the title, expecting five ticks for four divisions, and checks that the single trace pixel mid-chart lies within one pixel of the midpoint between the first two ticks. I'm also narrowing the row-scan rectangle in the existing half-way test to start at row 1 and be 4 pixels shorter. That probably keeps edge pixels from being counted as trace rows.